Reading the device config only fetches the active output filter slope once, and with no filter named, so filters other than the first are never read back. Every output filter's slope should be loaded into the repository, so the UI shows what the device actually holds.

Right now the slope query builds a cmdhandler with sub "slope" and RepoSet_active_out_filterX_slope as its value handler. It then calls MainWindow_SendCommand_ProcessGet a single time, without setting param to any filter. The handler name says it is per-filter, so one call can fill in at most one entry, and which one is unclear. The fix is to loop filterCounter from 1 through ActiveRepo.device_config.numfilterout, set cmdhandler.param to "filter" plus the counter, and send a get for each. A failure still returns false at once, as the single call did.

The filters are numbered from 1, so the loop bound is numfilterout + 1 with a strict less-than. If numfilterout is zero, nothing is sent, and that seems right. The same kind of param correction is happening for the pager controlfilename get. A test should check that exactly numfilterout gets go out, with params filter1 through filterN, and that a failed get ends the read early.